The UI test suite for the screenshot app checks only a few things: capture, the hotkey starting and cancelling a capture, and the preview. Much of what users rely on has no test. Nothing checks that an upload shows and copies a link whose image the server really serves. Nothing checks that a failed upload reports an error and frees the buttons again, or that saving writes the chosen format. Settings that persist and register a digit hotkey, abandoning unapplied settings, and minimizing to the tray and restoring are also unchecked. These paths need tests so they cannot break silently.

The test helpers marshal work onto the UI thread through a generic Run that takes a Func<T> and returns the result of Program.mainForm.Invoke. Every call that only needs a side effect must therefore return a dummy value. That is why Capture, Apply and the marker cleanup all end with "return 0". Capture clicks the capture button and then drives xdotool through a drag from the rectangle's top-left to a midpoint and on to the bottom-right. The hotkey test first makes its own capture just to get a "before" bitmap to compare against.

Most of the new tests only need side effects on the form, so the dummy returns would spread everywhere. I'll add a plain Run(Action) next to the generic one. Expression lambdas that call a void method, such as marker.Close() or PerformClick(), bind to the Action overload. Lambdas that yield a value, like preview.SizeMode, still pick Func<T>, so the existing callers keep working and can drop their "return 0". I'll also add a Hotkey helper that reads the three hotkey boxes as one space-separated string, because two tests assert on it. The drag in Capture gets simpler: a single move with the button held from one corner to the other is enough of a drag, so the midpoint step goes. The hotkey test no longer needs a capture of its own and can just read the form's current capture as its baseline. The System.ComponentModel using probably becomes unused, so I'll remove it.

The upload test captures a small region and clicks upload. It waits for the link field to become visible, then checks three things: the link matches the expected pattern for the test server, the clipboard holds the same text, and the downloaded bytes equal the capture saved as PNG. That pins down both the UI feedback and what was actually sent. For the error path, I'll point WebRequest.DefaultWebProxy at a local port where nothing listens, so the request fails in-process. I'll restore the proxy in a finally block so later tests aren't poisoned. The text field should read "Error" and the upload button should stay disabled while the message box is up. Only after xdotool dismisses the window titled "Error" should both upload and capture come back enabled.

The save dialog is modal. If I click Save inside Invoke, the call would block until the dialog closes. So I set FileName and FilterIndex on the UI thread and start the click with BeginInvoke, then let xdotool confirm the "Save As" window. I run it for PNG and JPEG, and for each one I check the file's RawFormat GUID and that its size equals the capture's. I open the image in a using block so the file handle is released.

For settings, Apply(2, 3, '5', false, true) should write config.xml with the values "False", "True", "Control", "Shift", "5" in that order. Reloading through Program.LoadConfig should show "Control Shift 5", and pressing ctrl+shift+5 should really start a capture, which I then cancel with Escape. That covers a digit key, not just a letter. A second test applies Alt/Control/B, then opens the settings tab and sets the first modifier to none. The second box must then reset to index 0 and be disabled. After picking 'Z' and leaving the tab without applying, the hotkey must still read "Alt Control B".

Minimizing goes through the window manager the way the title-bar button does. Openbox may not have managed the window yet, so I repeat windowminimize inside WaitFor until the form reports not Visible. NotifyIcon has no public way to raise a double-click, so I invoke its non-public OnDoubleClick on the tray icon via reflection. The test then waits for the form to be visible with WindowState Normal.